When a chat turn fails, the phone's own model currently steps in for any failure it says it can handle, not only for a lost connection or a server that is down. It should answer only when the server truly cannot be reached. When it declines a turn, the user should see the original error and not a fallback reply.

Right now ChatThread calls AskLiveAsync and, on any exception except cancellation, falls back whenever Offline exists and o.CanChat(text) is true. That guard asks whether the offline model can take the text. It never asks whether the failure was a network one, so a server rejection or a bug in the reply handling also quietly turns into an offline answer. The fallback also reaches into request.Context!, which it doesn't need. I want the catch filter to judge the exception itself, and Nano.NanoRoute.IsNoNetwork(ex, ct) does that. The decision about the turn moves to the IOfflineChat contract. AnswerAsync takes the text, the file count, this._lines as history, the language and the partial callback, and returns null when it won't take the turn. On null I rethrow, so the original error still reaches the user.

Other code has to follow. Offline's type becomes IOfflineChat, and the current implementation probably needs AskAsync/CanChat turned into AnswerAsync. The `live` argument is no longer passed on. Tests should check four things. A non-network exception propagates even with Offline set. A network failure returns the offline reply. A null answer rethrows the original exception. Cancellation still propagates.